When the boat hits a type 5 or type 7 hazard, it slows for three seconds. When that slow ends, the boat gets the full slow value added back. That happens even when the hit took nothing away, because with no boost running the speed is already at its floor of 0. So every hit leaves the boat permanently faster than before.

A slow that lands during a SpeedUp has a similar problem: the boost's end and the slow's end together do not return the boat to its old pace. After a slow, and after any boost running alongside it, the boat should move exactly as it did before.

Today a type 5 hit sets `SpeedDpwnValu` to 50 and writes -50 into `changeSpeed`. Type 7 does the same with 30. When `SpeedDownCD` reaches `SpeedDpwnCd`, the code writes `SpeedDpwnValu` back into `changeSpeed` as a positive amount. The existing comment even says so: three seconds after a type 5 hit, the value goes to +50.

The write is a relative change, and the speed it adjusts is clamped at 0. So the -50 often cannot take the full amount. With no boost running it takes nothing at all, yet the end of the slow still gives back the full 50. The boat comes out of every hit faster than it went in.

The cause is that the amount given back is a constant, not the amount actually taken. So at the hit I read `changeSpeed` before and after the write, and store the real difference in `SpeedDpwnValu`. Reading it back this way probably reflects the clamp; I still need to look at the getter and setter to confirm.

The tests suggest the read value is ten times the write unit: a big boost of 50 reads as 500, and a type 7 hit during it leaves 200. So I divide the difference by 10 to keep `SpeedDpwnValu` in the same unit as the write. I prefer this over re-deriving the clamp by hand in `CPlayer`, because it keeps the floor rule in one place.

When the slow ends, I skip the write entirely if `SpeedDpwnValu` is 0. That way a slow that took nothing also gives nothing back, and I don't risk side effects from a zero-valued write.

A boost and a slow can overlap. Take a big boost at 500 and a type 7 hit that takes 30, leaving 200. If the boost ends first, its -50 is clamped and only 20 of it comes off. The remaining 30 of the boost was already eaten by the slow. If the slow then returned its 30, the boat would end above where it started.

So at the boost's end I also measure `changeSpeed` before and after. I reduce `SpeedDpwnValu` by whatever part of `SpeedUpValu` the clamp held back. In the example it drops to 0, and the guard skips the give-back. If the slow ends first, it returns its 30 to reach 500, and the boost then takes its full 50.

A leftover `SpeedDpwnValu` from an old slow could get adjusted when no slow is running. That looks harmless, since the next hit overwrites it and nothing reads it while `SpeedDpwnCd` is 0. I also update the comments at the hit and at the end of the slow to describe the new behaviour instead of the +50 example.

The test should pin down three things. First, after a type 5 hit with no boost, once `SpeedDpwnCd` returns to 0, the boat's stride equals what it was before the hit. Second, a type 7 hit during a big SpeedUp leaves `changeSpeed` at 200. Third, once both the boost and the slow have run out, the stride again matches the original.